The daily best-speed chart in the stats screen lists its points in the order the days first appear in the records, not by date. When records arrive out of order, the points come out of order even though the month labels are sorted. The points should come out in chronological order, one per day, so the chart reads left to right correctly.

Keep_Best_per_Day walks Global_Stats_X and Global_Stats_Y. When a date is already in Dates it keeps the larger speed. When the date is new it appends to Dates and Speed. So the days stay in first-seen order. Record_Dates is sorted ordinally, which puts the "YYYY-MM-DD" month labels in order, but nothing sorts the points themselves. The existing comment even says the points keep insertion order. The test helper Points hides this by calling OrderBy on Position. I could sort both lists at the end, but they are parallel, so I would have to zip them and split them again. Inserting each new date at its sorted rank keeps Dates and Speed aligned with no extra pass. FindLastIndex with Date < x, plus one, gives that rank: index 0 when no earlier date exists, and the end when every existing date is earlier. The existing-date branch is untouched because equal dates go there.

I'll update both comments to match. In the test, I'll drop the OrderBy from Points so the raw entry order is what gets checked. I'll also assert that jours[0].Item1 < jours[1].Item1, which ties position order to the expected value order.